Root-schema selection fails to recognise schemas in the tool's own web-service namespace. The namespace it checks does not match the one the schema editor gives new output schemas. Both places should share one definition so they cannot drift apart again.

Today the selection loop compares each schema's TargetNamespace with the literal "http://www.webconnector.example/WebSvcCon". A schema in that namespace whose WebService element is flagged as root wins at once; otherwise the last schema in that namespace is the fallback. The schema editor's DEFAULT_NAMESPACE is "http://www.vendor.example/WebSvcCon", which is a different string. So schemas the editor produces probably never match here, and neither the root rule nor the fallback applies to them. IsRootSchema also hardcodes the DTL namespace for the root attribute, which is the same kind of copied literal.

I could just fix the string here, but the two copies would drift again. Instead I'll point both comparisons, the editor's DEFAULT_NAMESPACE and the test assertion at shared constants in solvelio.CodeConstants. Other hardcoded copies of these URIs elsewhere still need a look. A test should check that the editor's output schema uses the shared namespace. It should also check that a schema in that namespace flagged root="True" is chosen over later schemas in the same namespace.